The district sales list and the tour sales list reports have no automated checks, so a change to their queries could silently drop orders, let through orders still being entered, break the order-type filter or lose the position detail rows. I want a regression test that builds a small sales district and tour with a few orders for one customer and pins down what both reports return: summary rows with the right gross and net sums, the order-type filter, the detail rows with positions, and the weight column in the tour list.

The existing tests in this class set up their own rows with mExec, run a report through ReportRows26Tests.mrsRun with an XML parameter string, and compare the result with msRows, which joins the chosen columns with "|" and the rows with ";". The contacts test cleans up in a finally block. I follow the same pattern for the two sales list reports instead of writing a new harness, so the new test reads like its neighbours and uses the same session helper, goSession.

For data I reserve the ID range 2612550 to 2612559 and write one cleanup string, sRemoveOrders. It deletes positions, orders, customer, address, sales district and tour. I run it before inserting, so rows left over from an aborted earlier run do no harm, and again in finally. The district and tour both get ID 2612551, with one customer K-12551 linked to them. There are three orders in booking period 2033005 with dates in May 2033, far from any real data. AB-12551 is an order of type 2 with gross 119 and tax 19. RE-12552 is an invoice of type 4 with gross 238 and tax 38. AB-12553 has OrderState 0, meaning it is still being entered. The currency unit comes from Currencies.gsCurrUnitInternal for the current period, so the sums should need no conversion.

The first thing to pin is that the district list shows exactly the two finished orders, sorted by number, with their type description and with net computed as gross minus tax: 100 and 200. The third order must not appear, and this is the main edge case the fixture is built around. Next, cboOrderType2 set to 4 has to narrow the list to the invoice alone. Then with chkDetails set to -1 the report should return position rows. Only the invoice has positions, two of them, so I expect both grouped under rptGroupOrderID 2612552 with product numbers and quantities 4 and 6. I give the order no positions on purpose, so a stray join would show up as an extra row.

The tour list needs its own checks because its parameters differ. The sort field goes in as tdSalesOrders.OrderNumber rather than OrderNumber, probably because its query joins tables where the bare name would be ambiguous. Its summary shows OrderTypeInitials instead of a type description. In detail mode it has a Weight column. I expect the weight text to be WeightS joined with WeightUnit in four-decimal form, "2.0000 kg" and "1.0000 kg", which is per position and not multiplied by the quantity. I set WeightS to 2 and 1 against quantities of 4 and 6 so that a multiplication would show as a mismatch.

I keep both reports in one test because they share the whole fixture. Splitting them would mean inserting and deleting the same rows twice. If an assertion fails, its message shows only the expected and actual strings, not which report and parameters were involved.

Nothing outside this test class needs to change. One thing to check is the column list of the tdSalesDistricts and tdTours inserts. They go in positionally with two values, which assumes those tables have exactly an ID and a name. If that assumption is wrong, the setup fails loudly and never gives a false pass.